The calibration database setup fails when the application runs under Mono on Linux. After the database file is copied into place, granting "Everyone" access to it throws there, because Linux has no Windows ACLs. EF6 also cannot resolve the SQLite provider for its connections. The database should initialize and work on Linux as well, and Windows behaviour should stay as it is.

Two things break on Linux today. First, after the code copies gafpt.sqlite to the configured path, it calls GetAccessControl and adds a world-SID full-control rule. Mono has no ACL support, so this throws. I return early when Environment.OSVersion.Platform is not Win32NT. Windows keeps the permission expansion, and on Linux the file keeps its default permissions. The new DirectoryWithPermissions helper and the calibration-function serialization code need the same guard, so all three call sites behave alike.

Second, the configuration only registers the ADO.NET factories, and it relies on EF6 to find the provider services and to map a connection back to its factory. The System.Data.SQLite build we ship does not expose SQLiteConnection.DbProviderFactory, and EF6's default resolver probably depends on that. So I register the EF6 DbProviderServices under the "System.Data.SQLite" invariant name, taking them from SQLiteProviderFactory.Instance.GetService. I also install a resolver that falls back to SQLiteFactory for SQLiteConnection instances. A test should open a context against a fresh copied database on a non-Windows platform and confirm that it queries without exceptions.